The SQL Server upgrade panel tells the user that the installation will be brought to the version of the MSSQL64 package, but it never says which version that is. The user should see the target version next to the current one before pressing "Weiter", to judge the upgrade.

Today OnInit in SqlServerUpgradePanel splits task.DataSource into machine and instance name and formats lblText. The text holds the data source and the currently installed version from ServerInstance.LocalInstanceVersion(name), and refers only vaguely to "the version of the package MSSQL64". The package's version is known once packages have been collected, so I add a {2} placeholder and fill it from the wizard. I fetch it through task.Wizard.FindTask<CollectPackagesTask>().FindByName("MSSQL64").Version and do not hard-code a number, which would go stale with every new package.

One edge case is that FindByName can return null if no MSSQL64 package was collected. This panel probably only appears when that package exists, but that still needs a look. The sample package builder now also writes nested folders, so Upgrade/MSSQL64 becomes Data/Upgrade/MSSQL64.mix, which gives a package to try this against. A test should check that the label shows both the installed version and the package version.